The multiplayer connect test types a private LAN address, 10.0.0.27, into the server IP keypad. That looks like someone's home network baked into the suite. The test should use a neutral loopback-style address instead and still check that the clear button removes exactly one digit.

The test opens the ingame multiplayer panel and clicks ConnectToServerButton. It enters an IP one character at a time by clicking Digit buttons, with '.' mapped to DigitDot. It then clicks ClearButton and asserts that the label shows the address minus its last character. Right now the input is 10.0.0.27, so the expected text is "IpAdressLabel: 10.0.0.2\n". A 10.x address reads like a real machine on someone's network. A loopback address is more neutral in a test that never actually connects.

I'll switch the typed string to 127.0.0.12 and the expected label to 127.0.0.1. That keeps the same shape: the clear still drops one trailing digit and leaves a valid-looking address behind. The rest of the flow stays as it is: clicking the panel's connect button and asserting that UiEnterServerIpPanel is no longer showing. The typed string and the expected label must change together, or the Contains assertion fails.